When the app server connection drops mid-call, the client currently resends updates and SQL statements on a timeout. Under Mono a lost server session shows up as a timeout, and the write may already have run on the server, so a resend can apply the same delta or execute the same insert twice. Timed-out writes should be reported to the COM caller as an error with the usual explanatory message, and never silently resent. Also, pointing the client at a server again should close the session held by the previous connection.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException separately from CommunicationException, and in that catch they call InicializaServer and repeat the call on the new channel. For reads that might be harmless, but these are writes. A timeout says nothing about whether the server got the request. Under Mono a lost session surfaces as a timeout, so the retry path runs in exactly the case where the first attempt may already have committed, and the caller then sees success for a write that happened twice.

The fix I want is to turn the timeout into a COMException built from the exception's type name plus Message, which probably carries the inactivity explanation the caller needs. That matches how the catches already report errors instead of hiding them. I keep the CommunicationException catch as it is, still reconnecting and retrying once. I won't try to make the timeout retry idempotent or check server state first; the client has no way to learn whether the delta landed, so reporting it is the only honest option. The ordering note in the summaries still holds: FaultException must stay above CommunicationException, and TimeoutException keeps its own catch because it does not derive from CommunicationException. I update both summaries so they say timeouts are reported and not resent.

Set_Appserver builds a new ServiceWrapper and replaces com, but it leaves the old channel open, so its server session lingers. Since callers are now expected to reconnect themselves after a reported timeout, usually by calling Set_Appserver again, I abort the previous channel through IClientChannel when com is non-null. This ends its session. Abort rather than Close, because the old channel is likely faulted or stuck and Close could block or throw. On the first call com is null, so nothing is aborted.

The test should log in, restart the server, and assert that Apply throws a COMException whose message contains the inactivity text. Then it should call Set_Appserver, log in again, restart, and assert that an insert through EjecutarSQL also throws rather than returning a result. The existing reconnect test must no longer expect the second Apply after a restart to return DBNull.Value, or a select after a restart to succeed.